Several identifiers in the GUIMagazzino forms are misspelled. Examples are the local `sanullato` in the supplier-offers filter, `theClieteNuovo`, `dataDetaulParameter`, `m_CsApettoBeni` and `InizializeFrmMain`. This makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In `FilterValues`, the local `sanullato` starts as an empty string. It becomes "False" when `rbNNAnnullato` is checked and "True" when `rbAnnullati` is checked. It is then passed as the value of the equality clause on `TOfferteFornitori.Annullato`. The spelling drops a letter from "Annullato", the column it filters, so a search for "Annullato" misses it. I'll rename it to `sAnnullato` in its declaration, in both assignments and in the `WhereClause` argument. The variable is local to the method, so nothing outside can depend on it.

The same misspelling appears in the customer-offers filter, and related typos sit in other forms. Those are `theClieteNuovo`, `dataDetaulParameter`, the `m_CsApettoBeni` field and the public `InizializeFrmMain` method. I'm fixing them in the same pass so the spellings stay consistent. Renaming the field means its declaration needs updating too. Because `InizializeFrmMain` is public, every caller and the doc comments that name it must change as well, and it's probably worth searching the project for other callers. No test should see any difference in behaviour. The project only needs to compile, and the query values stay the same.